Three client tests (the inventory equip test, the troop panel test and the trading menu test) do not play the game the way a player does. They build HUD panels by hand, set private fields through reflection, register artifact definitions, change commander stats and fire trade signals or input actions directly. So they check code paths that a real session may never reach. They also break whenever internals move. I want each of these tests to reach the trade screen through ordinary input on the adventure map, act on the screen by clicking, and check the result in the scene dump.

Today the inventory test makes an "Inventory" GameObject and adds an InventoryHUD. It instantiates it through the DiContainer and calls SetOwner on the first team commander. It then casts the IArtifactLookup to ArtifactLookup to add a sword definition, calls EquipArtifact directly, and asserts on EquippedInSlot and on the strings in InMemoryAdventureCommands.SentCommands. The troop panel test is worse. It builds nine TroopHUDEntry children, pushes them into the private `_troops` field by reflection, overrides the second commander's Command stat to 3, and calls OnPointerEnter(null) before it triggers SplitTroopSize3. The trading test raises OnTradeInitiated on IHUDActionSignals by hand. None of this proves a player can reach these screens, and all of it is tied to concrete types and private names.

All three are about the trade screen, so I will add one helper that gets there by input. The first commander sits at tile 5 5 and gets selected. Right-clicking tile 6 5, where the second commander stands, has to happen twice: the first click plots the path and the second carries out the move. After that I run 200 frames. A Starts.Adventure call with those steps returns the Host, which I call Trade. I prefer this to keeping a shared fixture that fires the signal, because firing the signal skips the map interaction I want covered.

Inside the trade screen I act through Host.Execute and DumpAfter with click commands and assert with regexes on the dump. For the inventory, before the click I check that the leftInventory MainHand slot's `_artifactParent` is followed straight by `_selectionFrameParent`, meaning the slot is empty. Then I right-click the backpack sword's `_button` and run 10 frames. After that I expect an `_inventoryArtifactPrefab(Clone)` under MainHand's `_artifactParent`. The `(.*\n){6}` gap between MainHand and `_artifactParent` depends on the prefab hierarchy. If it fails, I should look at a real dump rather than adjust it blindly.

The troop panel test loses its stat override, so it has to match whatever the first commander has in the scene data. Probably that is ten troops and a command of 3, so Slot0 shows `_amountText "10"` and Slot1 and Slot2 show empty texts. The next thing after those slots should be leftMoveAllButton, which means the locked slots are hidden. The split-key part of the old test goes away here. It leaned on a null pointer-enter and a direct action trigger. It can come back later through real hover and key input if the host supports them.

For the trading test I click `TradingMenuPrefab(Clone)/leftMoveAllButton`, wait 5 frames, and check two things. The left Slot0 `_amountText` should be empty. On the right, Slot0 should read "11" and Slot1 "10", so the moved stack lands beside the second commander's own stack instead of merging with it. That "11" is in line with the old test, which read 11 for the second commander. The comment saying that the commander further left stands on the left panel still holds, since tile 5 5 is left of 6 5.

With these changes the Resolve helper and the DiContainer, InventoryHUD, TroopHUD and facade usages in this file may become unused. I need to check whether other tests still need them before I prune any usings. I also need to confirm that "tile", "right" and "frames" are commands the host already accepts, and that the dump prints quoted text values in the form the patterns expect. I will also clean up a stray whitespace-only line before the fog test.